When the control downloads "Advanced" track data, it decompresses the payload and deserializes it with a binary formatter that will materialize whatever types the stream names. The payload is supposed to hold only a DataSet. Deserialization should accept only the DataSet machinery and the plain value and collection types it needs. Anything else should fail with a clear error instead of being instantiated.

Right now the download completion handler wraps `e.Result` in a MemoryStream and a GZipStream, then calls `new BinaryFormatter().Deserialize` and casts the result to DataSet. No binder is set, so every type named in the stream gets resolved and built, even though we only ever bind a DataSet. The simplest fix with the least risk is to keep BinaryFormatter and give it a SerializationBinder that allow-lists types. Switching to DataSet's XML reading would change the wire format the server sends, and that is out of scope.

The binder resolves the type name with `Type.GetType(typeName + ", " + assemblyName, false)`. It unwraps array element types, because DataSet serialization probably carries arrays of primitives and objects. It accepts anything from DataSet's own assembly, plus primitives, string, object, decimal, DateTime, TimeSpan, Guid, Version, Hashtable, ArrayList and BitArray. A null result from GetType counts as a rejection. Rejections throw a SerializationException that names the type. I still need to check that the existing catch around this path surfaces that exception sensibly. Tests should round-trip a real track DataSet, including typed columns such as DateTime and decimal, and it should come through intact. A stream naming some unrelated type should throw. It is worth confirming whether remoting-format binary DataSets pull in any type outside this list.